The fleet screen's action buttons don't load from the GUI XML. FleetActionButton entries, with their action definition name and ButtonType, come out empty, so the fleets window has no working action buttons. Each entry in the XML should fully populate its button's properties.

FleetsScreenGuiElement exposes FleetActionButtons as an array bound to repeated FleetActionButton elements. FleetActionButtonItem maps its action definition name through XmlSerializableActionDefinitionName and its ButtonType attribute through ButtonControlTypeName. All three have private setters. XmlSerializer only writes public read/write members, so these are probably skipped or rejected, and the values never arrive. The smallest fix is to make those three setters public. I could implement IXmlSerializable or switch to public fields instead, but both are heavier. ActionDefinitionName keeps its private setter because it is marked XmlIgnore and is only assigned through the string wrapper inside the class.

The callers that read FleetActionButtons and the GUI data files still need a look. If a window has no FleetActionButton children, the array probably stays null. If ButtonType is missing, ButtonControlTypeName is null, and consumers should cope with both. A test should deserialize a sample window with several FleetActionButton elements and check the count, order, action definition names and button types.